Code that reads publish manifests, and other XML read through our core XmlCommon helpers, keeps pulling attribute values by hand: it looks up the attribute, checks for null, then parses the text. It also cannot call the append helpers fluently on a node. We want attribute reads that return null when the attribute is missing. We also want typed reads that fall back to a default when the text is absent or does not convert, working the same way GetNodeValue does.

XmlCommon already has GetNodeValue, which returns the default when the node value is null and otherwise hands the text to a private convert<T>. That helper trims the text and works on the underlying type of a Nullable. AppendSimpleNode and AppendAttribute are plain static methods, even though NodeExists beside them is already an extension on XmlNode. Callers moving over from the Renlerio.Common.Xml version of XmlCommon now call into this class, and the manifest loader probably wants to read attributes straight off XmlNodes without writing XPath.

I'll make both append helpers extensions on XmlNode. Existing static calls still compile, so nothing breaks. I'll add GetAttributeValue(node, name), which null-propagates through the node, its Attributes collection and the attribute, so a null node or an element without that attribute gives null. I'll add a generic overload that reuses convert. I'm not writing a second parser, because attribute and node text should convert the same way, so convert becomes internal. A missing attribute returns the default without calling convert at all. Tests should cover a missing attribute, an attribute whose text does not convert giving the default, and trimmed Guid or bool values. The manifest round-trip test probably exercises these through the loader.